StudentTags is currently reached through a StudentTags namespace, so callers write StudentTags.StudentTags.data and StudentTags.StudentTags.IsDemo(), and several files import unrelated namespaces. The project should build against StudentTags as one top-level type, and callers should use the short name.

In the server sender, the tags reply is read by deserializing response.DataAsText into StudentTagsData and storing the result in StudentTags.StudentTags.data. The file has a using StudentTags directive only so that this works. Once StudentTags is a top-level class and not a namespace, that directive no longer resolves, and the doubled name does not resolve either. So I drop the directive and write StudentTags.data. I keep the surrounding try/catch as it is. A malformed reply is still logged, and the earlier data stays in place.

The same rename reaches other callers. ComplianceGame currently calls MelriDor.MelriDor.IsDemo(), and IntroPanel and GetProgressFromServer call StudentTags.StudentTags.IsDemo(). Each of these becomes StudentTags.IsDemo(), and their leftover imports go away. Other files probably use the old names too, so I still need to search the project for any remaining references. A test should check that a valid tags reply updates StudentTags.data. It should also check that a malformed reply leaves the previous data unchanged.